The CSV logging test polls for a log file's first rows in two places, and both places carry an identical copy of the same loop. Whenever the timeout or the polling interval changes, both copies have to be edited and kept in step. I'd like the test to keep exactly the same behaviour and assertions but express that wait in one place, so it reads more clearly and stays consistent.

In CsvLogging_WritesRowsWithTheDeviceValues, the first log file and then the second one are each awaited with the same loop. It starts from an empty array and runs up to 100 iterations while fewer than two lines have been read. Each iteration delays 50 ms, then calls ReadLines on the file if it exists and otherwise uses an empty array. The two copies differ only in the file path and the name of the variable. That is about 5 seconds of waiting at most, enough for the header plus the first row that the next 750 ms measurement cycle writes.

I'll move that loop into a private static async helper in the test class, next to ReadLines. It takes the file path and returns the lines, and both call sites will await it. A comment on the helper will say it waits up to 5 s for two lines, so the intent stays visible. The semantics must not change. The bound remains i < 100 and the stop condition remains Length < 2. When the timeout expires the helper still returns whatever was read, possibly an empty array, and the later assertions report the failure as they do now. The header comparison between lines[0] and nextLines[0] and the SetDataLogging calls around the waits stay as they are. No other code depends on this, and the existing test itself is the check that the behaviour is unchanged.